Several test classes each write their own Config.dat to point the program's DAL at another database, or back at the test database, using copies of the same few lines. The copies can drift apart, so one shared, consistent way to switch databases in tests is wanted.

Right now SalesDatabaseDownloadTests has a private UseDatabase(db). It builds a DALSQL from the fixture's connection string with the chosen database and calls SaveConfig. To switch back it passes the InitialCatalog parsed from Fx.ConnectionString. DbTestBase does the same steps inline for the test database. DbJobsTests and ServersTests repeat them too.

I'm moving UseDatabase into DbTestBase as a protected sub, next to a TestDatabase property that returns the test catalog name. DbTestBase's own setup then calls UseDatabase(TestDatabase). Here I delete the private copy, and the Finally block restores with UseDatabase(TestDatabase), because a private sub with the same name would shadow the inherited one. This also means every class restores the same way.

DbJobsTests and ServersTests need to call the shared helper too. ServersTests still needs the builder to construct ClsUpload. The existing download test already covers the behaviour: its restore in Finally has to leave later tests pointed at the test database.